Calling Plot a second time on the same instance breaks the graphics server handling. After the first call the diagnostics object is gone, so the check on later calls doesn't happen and the display window isn't assigned. Every Plot call should run the check and assign the window the same way.

Right now Plot calls _Rennetor.IsGraphicsServer() directly, and only when that returns true does it assign the display window. The finally block disposes _Rennetor and sets it to null. The comment there says later calls simply skip the check, but the check is not guarded. A second Plot on the same instance therefore calls IsGraphicsServer on a null field, which probably throws and aborts the plot, or at best leaves the window unset. The comment describes this as intended, but it is really the bug.

One option is to stop disposing in finally and keep the object for the instance's lifetime. I'd rather keep the dispose-per-call behaviour and lazily recreate the object through _Builder.CreateRennetorDiagnostics() just before the check, but only when the field is null. That way an object set up before the first call is still used. I still need to check that the factory is cheap enough to call on every plot. The finally comment has to change to match. A test should call Plot twice on one instance with a graphics server present, and check that the window is assigned both times and that each diagnostics object is disposed.